The knight unit spawns with a banner, a banner bone and a pole attached to its left forearm, which should not show in this scene. Hide those parts when the knight is set up, so only the knight and horse are visible.

Right now the knight setup adds knightScript, assigns the Charge and Sweep ability objects, wires the behaviours and hands the object to the player. It never touches the model's hierarchy, so the banner meshes stay visible. Those meshes sit deep in the rig: under Body, then KNIGHT, Horse Armature, Chest, Armature.001, Hips, shoulder_left, arm_left and forearm_left. I'll walk that chain with the existing Child helper, then pass BannerBone, Banner and Pole to Inactive. That matches how the rest of the scene builder finds and disables objects, and it avoids a recursive name search that could hit a same-named node elsewhere in the rig.

The weak point is the path's exact naming. If any bone is renamed, the lookup probably fails during setup, and I need to check whether Child throws or returns null. I also need to check that nothing else, such as the knight script or an animation, expects the banner to be active.

A test should confirm that after setup the three parts are inactive while the knight and horse bodies stay active.